The test host can build the logo and menu scenes, but not a race. When a player picks a level from the menu and the loading screen comes up, no race scene is registered to load. Nothing is in place for the in-race buttons, the bikes, the countdown, the pickups or the end board. The host should be able to load every track from the menu into a working race, so the race (set-up, countdown, driving, pausing, pickups, the finish and rewards) can be covered by tests like the menu already is.

Today `Scenes` registers only level 0, the logo, and level 1, the menu. `Menu` builds the dialog and menu roots with one hidden panel per `DialogType` and `MenuType`, plus the sound and billing managers, before it goes on to the garage, user centre and store. The menu's START_LOAD panel has nothing on it that loads anything, and no track scene exists. So `ShowMenu(MenuType.START_LOAD)` cannot lead anywhere. A race test that waits for `GameStaticData.myRaceManager` to be recording would simply time out.

Every track's scene holds the same objects, so I register one builder, `Race`, under six track names ("Bridge", "City", "Snow", "Dust", "Mountain", "Space") at levels 2 onward. Writing a builder per track would only copy the same code. A race scene also needs the same UI root as the menu, because the controls, options and over screens are menu panels. I pull the shared part of `Menu` out into `Interface`, which also does `Watched.Clear()`, and both scenes call it. The menu then adds a `StartLoadController` on START_LOAD so the loading screen can actually move into a track. It also fills `randomProp.randomPropInfos`, since that list is probably read when the race sets up props.

`Child` needs fixing first. It builds the object through `Part` and hides it afterwards. That object is probably active when the component is added, so the component's Awake and OnEnable have already run by the time it is hidden. That is harmless for a plain panel. For `RaceObjects` under `RacePrepare`, or the `EndBoard` under the hub, it means they wake up before their references are set. Creating the GameObject inactive, parenting it, then adding the component defers all of that until it is shown. For the same reason I build `RacePrepare` and the `PlayExeMessage` hub inactive and switch them on only once their children are wired. `PlayExeMessage` now reads `endBoard` and, in Update, starts the race through `GameStaticData.racePrepare` once the player's bike is in place. `CameraStartPos` is the one `Child` I switch on straight after setting its three positions.

The bikes need care. `MotorInfoContainner` gets one player bike and one AI bike for each `MotorType` name. Each has a rigidbody, collider, audio source, `RacerRecord`, `MotorControl` and a seat holding the rider prefab. The player's bike is tagged "Player" and gets a `MotorInputPlayer` with the missile, a start point and a steer curve. The AI gets plain `MotorInput`. The name prefixes matter: a test compares an AI prefab's name after its first two characters with the motor type, so the AI prefix must be exactly "AI". The missile and rider are registered as prefabs with `Host.RegisterPrefab` before `Resources.Load`, so loading them finds the builders.

The rest is the HUD and the track. The PLAY and BUTTON_PLAY panels each get the same set of control buttons plus their own mode toggle. GAME_OPTION gets resume, restart and back, and OVER gets restart, next and back. The scene also has the pause pair behind `GameDestoryInstance`, `SeasonShowController` for the level data, the camera with its controller and culling, `MyRaceManager` with `MyRaceAudio`, and a "Track" object with coin, nitro can, zones, wall, obstacle, arrows and banner. The nitro can needs a collider, since pickup is probably by trigger.

Tests should load level 0 of season 0 from the menu and wait for recording. They should pin the racer count and laps, the player's speed and weapon, and the AI prefab naming. They should also check that the countdown runs 3, 2, 1 into the start sprint, and that the pause controller is the same one the destroy hook holds.